The data-access code that fills command parameters is cluttered with `(object)` casts on conditional expressions. A typical case is "value when present, otherwise `DBNull.Value`", and there are a few similar casts elsewhere. The project's compiler no longer needs these casts, so they only add noise to lines that are already long and hard to read. I want these parameter assignments in the DBO layer written in their plain form. The values sent to the database must not change: a missing or zero-converted value still becomes `DBNull`, and a present value is still passed through unchanged.

In this file, each optional parameter is set with a conditional that picks either the real value or `DBNull.Value`. The nullable `stationID`, `fobCode`, `fobIndex` and `settingsid` use their `.Value` when `HasValue` is true. `distribtor.DistributorID` and `fobType.TypeName` are used when the object is not null. The two converted dates, `startDateSec` and `endDateSed`, are used only when they are not 0. In every case one branch carries an explicit `(object)` cast. That cast used to be required because the two branch types had no conversion between them, so the conditional had no type of its own.

With target-typed conditional expressions from C# 9, a conditional that has no natural type is converted to the type of the assignment target. Here the target is `IDataParameter.Value`, which is `object`. So `cond ? stationID.Value : DBNull.Value` compiles to the same boxing as before, and the cast is pure noise. The other DBO files need the same cleanup for consistency, including the variants with `(Object)`, `as object`, and a cast on both branches. I plan to leave the `(object)x ?? DBNull.Value` forms alone. That is a null-coalescing expression, not a conditional, and it still needs the cast on its left operand. Separately, `((SQLiteParameter)cmd.Parameters[i]).Value` can probably lose its cast if that collection's indexer already returns `SQLiteParameter`. I still need to check that before dropping the cast.

This only holds if the project actually compiles at language version 9 or later. I need to confirm the configured language version first. If it is older, these lines stop compiling rather than silently changing meaning, so the failure would at least be loud.

The edge case to watch is a conditional where the two branches do have a natural type. In that case target typing does not apply, and removing a cast could change which conversion happens. Every branch pair here pairs `DBNull` with an int-like value, a string, or a value from a conversion method. None of those converts implicitly to or from `DBNull`, so I expect no change in meaning. I also keep the existing comments about a converted date of exactly 0 being sent as NULL. That rule, the `!= 0` tests, and the ordering of `Parameters[0]` through `[9]` stay exactly as they are.

A test should pin down the values that actually land on the parameters. An absent `stationID`, `fobCode`, `fobIndex` or `settingsid` should give `DBNull.Value`, and a present one should give the boxed underlying value. A null distributor or fob type should give `DBNull`. A date that converts to 0 should give `DBNull`, and any other result should give the converted number. Asserting both the value and its runtime type guards against a branch being boxed as something unexpected.